Several small methods store a result in a throwaway local and then immediately return it. The case-number helper in the static-analysis code does this, and so do similar methods elsewhere. It adds noise across the codebase. These methods should return their expression directly, and their behaviour must not change.

The method in front of me computes the case number that follows all spectral cases. It adds Xmodes, Ymodes and Zmodes, then adds one for each axis that has any modes, then adds one more. It puts the sum in a local, nr, and returns it on the next line. The local is never used for anything else, so it only adds clutter. The same pattern turns up in the convoy helpers and in the T3L data accessors, and I am cleaning all of them in one pass. Doing them together keeps the style consistent, so one method does not get fixed while its neighbours are left alone.

The change is a pure refactor. The arithmetic and the per-axis conditionals stay exactly as they are, and so does the comment with the worked example: 5, 3 and 0 give 8 + 2 + 1 = 11. Because the expression is unchanged, the result is unchanged, including when every mode count is zero, which gives 1. A test only needs to pin those values: 11 for (5, 3, 0) and 1 for all zeros.